When the Battle scene prefab is loaded, its root components do not point at one another. The scene FSM's containers, Lua system and controllers each get a separate blank child in place of the real component on the root. So the battle cannot run without test-side fixups. The prefab should come out wired the way the game's real Battle object is.

The SceneObjects table lists the components the game takes from a single scene object, keyed by scene name. Right now it only has AdventureMain, with its FSM and story runner. Battle falls through to the default handling. The prefab then holds only a class named after the scene, and every serialized reference on it gets a blank placeholder child. The battle test works around this. Its OnRoot helper reflects over fields like motion_container_, battle_system_ and enemy_model_container_, points each at the component on the root, and destroys the blank child. That is test-only repair of what the loader should produce.

I'll add a Battle entry that lists CpBattleSceneFsm first, then the Lua system, the party, command, motion and audio containers, the chat controller, the treasure creator, the encount data accessor and the enemy party model container. The enemy container matters because CpBattleLuaSystem's enemy_model_container_ also has to resolve on the root. I'm probably keeping the scene FSM first, as AdventureMain does. With the table entry in place, the test can drop OnRoot and its prefab patching. The test should still reach the battle main states without that help. That confirms each reference now lands on the root rather than on a blank child.